Several WPF types in the StonesViewModel, such as the brushes behind its badge and color-swatch properties, are written with the partial namespace `Windows.Media...`, and the same pattern appears elsewhere in the project. That partial form only works while nothing else in scope claims the name `Windows`. Another namespace or import could take it over, and then these references would bind to the wrong place or stop compiling. Every such reference should name the WPF type unambiguously, so the code stays correct however the project's namespaces and imports change.

Right now `StonesViewModel` exposes five read-only brush properties: the selected stone's classification and color brushes, and the new master's classification, stone-no-required badge and color brushes. Each is declared as `Windows.Media.Brush` and returns the result of `StoneNameCatalogService.HexToBrush`. In VB.NET a name beginning with `Windows.` resolves relative to the enclosing namespaces and imports before falling back to `System.Windows`. So these declarations only compile as intended while nothing else in scope is called `Windows`. If that ever stops being true, resolution breaks or picks the wrong type.

I'll write the full `System.Windows.Media.Brush` on each property. I could rely on `Global.` or add an import alias instead, but the code already uses the plain `System.Windows...` form in places, such as `System.Windows.Media.PixelFormats` and `System.Windows.Int32Rect` in the STL processor. Matching that keeps the style consistent and avoids a new alias readers would have to look up.

The getters, the hex values and the fallback colors all stay as they are. The same fix has to go everywhere else the partial form appears:
- the brush fields, properties, setters and `SolidColorBrush`/`Color` constructions in `ScaleSettingsViewModel`
- the `WriteableBitmap` and `Point` uses in `MfgStlProcessor`
- the `RoutedEventArgs` in `Retail_EditTrial`
- the `DispatcherPriority` in `Retail_Master`

A project-wide search for `Windows.` not preceded by `System.` should confirm nothing is left. Behavior is unchanged, so the real check is that the build succeeds and the XAML bindings to these brushes still render.